The coin spawning code is cluttered with casts that do nothing: a value that is already the right type is cast again, and an integer random angle is cast to float where the conversion happens anyway. The wanted result is the same coin values and spin as today, written without the redundant casts, so the code reads clearly and matches the same cleanup across the project.

In the spawn loop, CoinComp.Gold is set by a ternary. The last coin gets goldForLastCoin and every other coin gets goldPerCoin, and both branches are cast to ObscuredDouble. goldForLastCoin is probably already an ObscuredDouble, so its cast is a no-op. The cast on goldPerCoin is the one that decides the type of the ternary, so I keep it. If I dropped both, the two branches could end up with mismatched or ambiguous types. The DORotate call builds a Vector3 from UnityEngine.Random.Range(120, 360). That is the integer overload, and the int converts to float implicitly in the Vector3 constructor, so the explicit (float) only adds noise. The other files get the same treatment: SpiritBombCoinSpawner's rotation, the Instantiate "as GameObject", Mathf.Pow's argument, and the analytics and fill-amount casts.

The edge cases are about keeping the casts that matter. The integer overload is still used either way, because the cast was applied to its result. So the angle range stays exactly what it is now, and I don't switch to the float overload. In the fill-amount code, the (float) on the numerator stays so the division remains floating point. Nothing should change at runtime. The build should compile without new warnings. A check should confirm that the coin values still add up to the total, with only the last coin carrying the remainder, and that the spin angles stay in the same integer range.